In actualizarPitt, the local result flag has the same name as the method itself. That makes the method awkward to read and easy to misread as a recursive call or a method-group reference. The flag should get a neutral name so the code is clearer, and its behaviour should stay exactly the same.

Right now actualizarPitt declares a bool local called actualizarPitt. The local starts false and becomes true when ExecuteNonQuery reports more than zero affected rows. If an exception is thrown, the method logs the message and the SQL into BD.listaSucesos and returns the flag. The flag is still false in that case unless the update had already succeeded. C# allows the local to shadow the method name, but a reader scanning the return line can easily take it as a reference to the method. I'll rename the local to retorno, the usual "return value" name. That is a pure rename of the declaration, the assignment and the return. No signature or call site changes.

This sits alongside other cleanups elsewhere, such as the unused local in the integer check and the vague Custumers node name in BD. A test only needs to confirm that behaviour is unchanged: true when a row is updated, and false when no row matches or when the conversion or query throws.